The private helper in the road stakeout code that decides whether a point's data can be cleared is named with a typo, "IsExsitCleaData". The name should read "Clear" so it matches what the helper does and stays searchable. Behaviour must not change.

The helper takes a RoadStakeoutPointInfo and, going by its comment, reports whether the point is checked, finished and not yet recorded, which is when it can be cleared. It is called from two loops over m_Data.StakeoutInfoList. The first returns true as soon as any point qualifies. The second decides per point whether to reset it. One problem is the misspelling "Clea", which makes the name misleading and hard to grep for next to other "clear" code. I am correcting only "Clea" to "Clear" and leaving "Exsit" alone. Renaming that part as well would touch more than this typo, and I can do it separately if wanted.

The method is private, so the declaration and the two call sites in these loops are probably the only references. A project-wide search should still confirm that nothing else, such as reflection or a string name, refers to it. No logic changes, so no new test is needed beyond the existing suite still compiling and passing.